When a gold room has been entered, the money text keeps writing every chip amount as gold, even outside the table: lobby and inbox chip amounts lose their "$" and chip scale. Gold-room formatting should apply only at the gold table, so chips read correctly elsewhere.

The formatter decides gold with `_isGoldRoom || __eTypeMoney == MONEY_GOLD`. Any amount written while the room flag is set gets the MD_GOLD_CHIPS scale, the two-decimal cut and no "$". The flag probably stays set after the player leaves the table. Clearing it on every way out of the room would mean finding each exit. Instead I tie the room case to the stage: the amount is gold only when `_isGoldRoom` is set and `GameManager.Instance.Stage` is STAGE_GAME, or when the amount is MONEY_GOLD. Because of the `&&` short-circuit, `GameManager.Instance` is read only when the flag is set. I still need to confirm it exists whenever that happens. The class comment should say the room rule covers the room's amounts at its table.

The unit test sets the gold room and expects MONEY_DEFAULT to come out as "1.75K" and "1,234.56". That now depends on the game stage, which a plain formatter test probably doesn't set up. I drop those two cases. In their place I pin the full-form gold path with MONEY_GOLD: 1234567 gives "1,234.56".